Pull-to-refresh on the group members list does not reload it from the start. It appends the next page instead, so the list never reflects the current membership. Separately, if loading a page fails, that page is silently skipped on the next attempt, and the loading indicator can stay stuck because the status is never cleared. Refresh should reload from page 1, a failed page should be retried, and the loading state should always end.

In the load routine, LoadOrganzationAsync and LoadGroupInfoAsync run first, then LoadGroupMembersAsync is called with a hard-coded false. So even when the caller asks for a refresh, the member paging state is not reset, and the next page is appended after the existing rows. The simplest fix is to pass the existing isrefresh through to it. Inside LoadGroupMembersAsync the request uses PageNumber++ as the page parameter. That advances the counter before the response comes back, so a throw from WebApi.GetAsync loses that page. The catch block is also empty, so LoadStatus stays StartLoading and the spinner never clears.

I'll send PageNumber unchanged and increment it only once ResponseResult is non-null, right where IsLoadFinish is computed. The catch should log the exception and set LoadStatus to AlreadyLoaded so the UI settles and the next scroll retries the same page. A null ResponseResult also leaves the counter alone and still reaches the normal AlreadyLoaded assignment. That probably retries correctly, but the branch after the null check still needs a look. I should confirm the reset path under isrefresh sets PageNumber back to the first page and clears IsLoadFinish. Tests should pin three things: a refresh requests page 1 and replaces the items; a thrown request leaves PageNumber unchanged and LoadStatus at AlreadyLoaded; and a successful page advances the counter exactly once.